When a RAS key fails alias or value validation, the exception message repeats the raw key value. That value is key material and should not be echoed into error text that may reach logs or users. The message should still identify the offending key by its alias.

Right now each key is checked with `ValidateRASKeyAlias` and then `ValidateRASKeyValue`. On either failure the code throws a `LegacyCommonException` built from the validator's error code. The message includes both `key.Alias` and `key.KeyValue`, so the full key value ends up in exception text and anywhere it gets logged. The alias alone is enough to tell which key was rejected. I'll keep the two messages, "Wrong Alias" and "Wrong Value", and the inner `error` object as they are, and drop only the value from the interpolation.

I considered masking the value, for example showing its length or a redacted form. But nothing needs even partial key content to act on the error, so I'll leave it out entirely. The `error` object passed as the inner exception probably carries only a code, but I still need to check whether it or its message can contain the value. Other call sites that format `KeyValue` also need a look.

A test should feed in an invalid alias and, separately, an invalid value. It should assert that the exception message contains the alias and does not contain the key value string.